The commands file of the main window has become a grab bag: besides the Tools menu commands it holds the wizard, printing, and the window's own event wiring. It should be split by menu area, and the wiring should live with the window itself.

The window's constructor calls this.HookEvents(). Today that is only a partial declaration here, and its body lives in MainWindow.Commands.cs. That body subscribes the form explorer A, taxExplorer, the T1AdditionalInputManager events and the TaxApplication goto/report-error events. The field C, the AdditionInfo dialog shown last, sits in that file too. While I break the commands file into pieces (the wizard and printing each go to their own file), the wiring has no business in any of them. I am moving HookEvents and C next to the constructor that uses them.

I am making HookEvents an ordinary private method rather than keeping the partial pair. A partial method with no implementation compiles its call away silently, so a slip during the reshuffle would leave every handler unhooked with no error. As an ordinary method, a missing body fails the build instead. The commands file has to drop its copy, and nothing else should still declare it partial. A test should build the window and check two things: that selecting in A reaches FormDoubleClicked, and that TaxApplication.ProcessGotoForm reaches FormLinkClicked.